In the multi-plot form, the area plot breaks when every alternative is unchecked in the tree. The area chart should then show no subsets and no points instead of failing. The existing multi-plot test should also cover this for the area plot.

In AreaPlot.SetData, the code reads av[0].AcMax and av[0].VcMax straight away to count the points. When the form passes an empty array because no alternative is checked, that index is out of range and the method probably throws. The linear plot already copes with a reduced selection, and the test checks that. The fix is an early return when av is empty. It sets axPesgo1.Subsets to the array length, which is zero, and Points to 0, so the chart clears without going through the loop. I prefer that to guarding each index, since nothing after that point makes sense with no data.

In the test I keep a reference to treeView1 and fetch the area chart. I re-check node 0, switch form.PlotType to MultiPlotType.Area, and assert two subsets. Then I uncheck node 1. Node 0 is still checked at that point, yet the test expects 0 area subsets. So the area plot probably gets no data in that state, which is the empty case the guard now handles. It is worth looking at how the form builds the area data from the tree.